The online tests do not match how registration and level validation should behave. Registration should not be possible until the player has checked that a nickname is free. The register button starts disabled and stays disabled after a taken nickname. Only after a free nickname is confirmed should the mandatory-field errors appear. The online level flow also needs coverage past the second level's "ok" into the dungeon. It also needs coverage for a level whose stored data does not match its checksum: that mismatch must be reported, and the score must not count as valid.

Today the registration test clicks register straight away. It expects the errors "Mail is mandatory", "Password is mandatory" and "Nickname is mandatory" in that order, and only then checks the nickname. That assumes the button is clickable before any nickname check. The behaviour I want is different: the register button is not interactable until a nickname has been checked and found free. So the test first asserts that `register` is disabled on the fresh screen. It then tries "Bob", which the seeded database already holds, and expects "Nickname already taken" with the button still disabled. Next it checks "Robert" and clicks register.

The mandatory-field errors still need to be pinned down, but now after a good nickname. With mail empty I expect "Mail is mandatory". With mail filled I expect "Password is mandatory". With a password typed and the nickname field cleared I expect "Nickname is mandatory". That last case matters: clearing an already-checked nickname must still be rejected at submit time and not slip through on the earlier check. The offline path at the end stays as it is.

For levels, the existing run stops at confirming the second level's info text. I extend it to look at "ok" and assert that the scene becomes `dungeon`, so the whole path from level selection into play is covered. I then add a separate `Isolated.Run` on the same device directory. It rewrites `database.json` so that level 1's `data` holds level 2's `data` and leaves level 1's stored checksum alone. It boots, stores `#seed` as 1 and plays level one.

The assertions there should state the wanted outcome. The log contains "hash mismatch", captured through `Application.logMessageReceived`. `mission:validscore` is false. The database still records `"score": 115`, so the run is stored but not treated as valid. I keep this in its own isolated run because the tampered database must not leak into the earlier checks. The `Directory.Delete` cleanup still runs after both.